After a language change, a plain (non-emote) chat bubble is collapsed and re-localized. If the same message is then sent again, it does not reappear, because the bubble still counts as displaying it. The balloon should animate in again with the new language's text, so players see the message.

On a language change, ChatManager invokes the current chat's onLocalizeEvent and rewrites text.text with the new Message. For messages that are not Twitch emotes, it also collapses the balloon: it sets chatImage.fillAmount and lineFillAmount to 0 and hides the line renderer. It never clears the displaying flag, though. So the manager probably still believes the message is on screen, and a repeated DisplayMessage of that same data does nothing visible. The bubble stays collapsed even though its text is now correct.

The smallest fix is to set displaying to false in that same non-emote branch. That keeps the state honest with what is drawn, and the normal show path can then run again. Emote messages stay visible and keep their flag. I'll update the comment to match. The existing test covers the text switching to "Aplicar". I'll extend it to resend the same chat data, advance the engine, and assert that "Aplicar" is actually shown.